The scene builder for the game state makes employee cards that hold almost nothing: an EmployeeCard component with only two task labels. The card script expects much more: a face, name, skill and salary rows, an energy bar, a progress bar, empty-desk, locked and grey states, and cancel and close buttons on the active employee's card. With these missing, the cards show little and tests cannot check them. The active employee's card is also visible from the start. It should start hidden, use the larger face, and keep the shared layout for the cards in the employee menus.

Today BuildEmployeeCard adds an EmployeeCard to the given object and wires only pTaskShort and pTaskLong, as labels straight on the card. BuildEmployeeCardAndTabs makes the "Employee Card" under W1 and leaves it active, then stores it in sGame.pEmployeeCard. The EmployeeCard script guards most of its writes with null checks, for example on pLabelEnergy. So the built card fails quietly: each field the builder never sets just stays blank. That is the gap. The script expects a full card, and the builder only half makes one.

I'll keep one builder for both uses, because the menu cards and the active card share the layout, and add an optional active flag that defaults to false so the existing menu callers don't change. The flag sets pFaceSize to "L" or "S", and the silhouette sprite name follows from it. It also decides whether the card gets the Cancel and Close buttons, which target the card itself with CancelClick and CloseClick. A separate builder for the active card would only copy the shared layout, so a flag is simpler. I'll group the per-employee rows under an "Info" child and set it as pInfo. The script can then hide them all at once for an empty or locked desk, while Empty, Locked and Grey stay direct children of the card. Each stat gets a title label next to its value label. The energy bar needs a UIFilledSprite, and the progress bar needs a UISlider with a "Fill" sprite child, because the script probably drives those components. I'll wrap the active card in Off so it starts hidden until an employee is selected.

Edge cases: the menu cards must not get buttons, or menu clicks would reach CancelClick or CloseClick. The task labels now sit under Info rather than on the card, so anything that looks them up by path needs a look. The sprite names I pick ("Employee Card", "Silhouette L/S", "Energy Fill", "Progress Fill", "Lock") have to exist in the atlas, and I still need to check that.

A test should start a game, probably through the harness's new StartGame, and check three things. The active card exists but is inactive at first. It has the large face and both buttons. A menu card has the small face and no buttons. Once a card is opened, the name, stats, energy and task labels should be filled in, and a busy employee's long task text should include its target.